In the non-pack shipment screen, picking a list row whose filter column is empty only finds slips that store NULL. Slips saved by phone orders store an empty string, so they get left out of the send even though the list shows them under the same row. Both kinds should be picked and sent together.

Today the loop over the up-to-seven filter columns, FrmV7NonPackShipTrans's where1..where7 settings, adds the row's value to `where` for each column. When the row value is empty, it adds DBNull.Value, which probably turns into an IS NULL test. The list groups NULL and '' as one row. The phone order saves write '' for a blank box, so those slips never match, and the count and the send both come up short.

I'd rather not change what the phone saves or clean up the stored data. Instead, for an empty value I'll key the condition on COALESCE(column, '') and compare it to String.Empty, so both forms match. This assumes `where` passes its key through as a column expression. That still needs a check in whatever builds the SQL from it, and so does any use of the key as a parameter name. Non-empty values stay as they are.

The test should use two slips with an empty final delivery code, one '' and one NULL. It should assert that one list row shows 2 of 2 selected, and that both slips get the package numbers.